In DimensionReductionEditor, readVector3 names its local vector `q`. That letter usually means a quaternion, and it clashes with the neighbouring writeVector3, which uses `v`. Rename it so the reader and writer use the same name and the file reads clearly. Behaviour stays exactly the same.

readVector3 builds a Vector3 named `q`. It fills x, y and z from three successive ReadLine calls, each parsed with float.Parse and CultureInfo.InvariantCulture, and returns it. Its counterpart writeVector3 takes its parameter as `v`. Someone reading the pair could take `q` for a quaternion, and the two halves of the format look less alike than they are. I am renaming the local to `v` and leaving everything else alone: the same three reads in x, y, z order and the same invariant-culture parsing.

This is a naming cleanup only, so the on-disk layout and parse behaviour must not change. A round-trip test should pin that down: write a Vector3 with writeVector3, read it back with readVector3, and check the components match. Other files in the project get similar readability tweaks, but this function needs no coordinated change.